The main window has tabs for diagnostics and the VELLENIA tester, but no way to look at captured power-line traffic. It needs a PowerLine Analyzer tab with a sniffer list that can be sorted by column and saved to a file. The tab's buttons should report in the status bar like the other tabs do, and clearing should empty the list.

Today MainForm builds each tab the same way. It creates the control, adds it with AddPage, and wires its OnEventNotification to ShowNotification for that page, which is how the status bar shows lines such as "PowerLine Analyzer: 1 SnifferClearButton_Click". The analyzer tab itself is built elsewhere, and its partial class holds the column sorting and the save-to-file logic. I'll keep it as a public mPowerLineAnalyzerTab field so tests can reach its SnifferData list and its buttons.

The clear button needs more than a notification. I'm handling it in the main form's lambda instead of inside the tab so it goes through the same event path as everything else. After ShowNotification, I cast pEventArgs to CustomEventArgs and compare SourceObjectId with PowerLineAnalyzerTab.tEventType.eSniffClear. I need to check that the tab really raises that id, and that it is a CustomEventArgs, or the cast throws. A test should click SnifferClearButton on a real MainForm and assert two things: the rows are empty and the status text is correct. It should then confirm that the enable/disable button still only reports to the status bar.